The vault explorer's main view needs to react when the design server connection's state changes and when a document view's available modules change. The host's notification code tables have no codes for either event, so the explorer has no host id to match these notifications against and cannot follow them.

The DXP NotificationCode class holds nested classes of constant codes. DocumentNotificationCode counts up from Consts.cDocumentsBatchOpen_End, and its last entry is BeginRename at +10. EDMNotificationCode counts up from Consts.cEDM_Notification_ProjectRequirementsUnlinked, and its last entry is SessionDisconnected at +3. The explorer's NotificationCodes class wants to point at the host's ids instead of raw numbers, but neither event has an id here. I'll add ViewAvailableModulesChanged at +11 in the document group and ConnectionStateChanged at +4 in the EDM group. That continues each offset series, so no existing value moves. Each nested ToString goes through NameOf by reflection, so it should pick up the new names without any other change.

I still need to check that nothing else in the same ranges already uses +11 or +4. I also need to confirm those values match what the host actually sends. A test should pin both values and check that ToString returns the new names.